The settings store's accessors have unclear names, so code like the FileState property reads as gibberish and is hard to review or extend. Give them descriptive names across every caller, with stored values and change notifications behaving exactly as they do now.

Today the FileState property reads its stored integer through GetStore().SFxVlYK5wt, passing default(int?) as the fallback, and casts the result straight to FileState. The setter writes the value as an int through rUurB4KI6r, then calls SetProperty with three notification names. Nothing about this behaviour is wrong. The problem is that the two method names say nothing about what they do: one reads an int, the other writes a value. I am renaming them on the store to GetInt and Set rather than adding wrapper methods beside them, because a wrapper would leave two names for the same operation.

This is purely a rename. The key strings stay the same, the int cast stays, and the write still happens before SetProperty. A stored value outside FileState still casts to a value that matches no flag. The same store is used in the sequence, folder and filter options, so every call site has to move together, or the build breaks. The other unclear accessors (bool read, string element read, element creation) probably deserve the same treatment in this pass, but each caller needs a look. A test should set State, read it back unchanged, and check that the notifications fire after the write.